The "most frequently executed" performance macro for database items has drifted from the rest of the macro code. It has no constructor that gives it an identifier, a macro type and the item types it applies to, and it still checks for the old procedure item type name. It probably no longer builds, and it cannot be offered for stored procedures, global functions or triggers. It should build cleanly and appear in the Performance category for those item types.

Right now the class relies on `PerformanceMacroBase` without passing any identity through. Other macros now do this with a parameterless constructor that calls the four-argument base constructor: id, `VEMacroType`, supported `VEItemType` array and parameters. The hierarchy-step logic compares `veitem.Type` against `VEItemType.Procedure`. Elsewhere, database procedures now go by `DB_Procedure`, `Procedure` has been replaced, and other enum members use prefixed names too. I'll follow the sibling macros. I'll add a constructor that passes a "DB_"-prefixed id, `VEMacroType.Performance` and the item types `DB_Procedure`, `GlobalFunction` and `Trigger`. Parameters will be null, because the config is held in `_parameter`, which is probably set elsewhere. I'll also switch the comparison to `DB_Procedure`. The other files drop several usings, so I'll remove `Engine.API.Common.Filter`, `Engine.Macro.QueryExecutionShape` and the static `CommonMacroBaseExtMethods` here too. Whether anything in this file still needs them has to be checked against the build.

One edge case is the branch that picks `typeListProcedure`. It covers `UserFunction`, `DB_Procedure` and `Main`. The macro will now advertise `GlobalFunction` and `Trigger` as well, so I still need to look at which list those types reach further down. Tests should check three things. The constructed macro reports the Performance type and exactly those three supported item types. A `DB_Procedure` item takes the procedure type list. Items of the other supported types still get a sensible hierarchy step.